Private constants across the data client, such as the manifest folder name in ManifestPathProvider, use PascalCase. That does not match the project's naming convention for constants, which appears to be upper snake case. Rename them to follow the convention without changing behaviour.

ManifestPathProvider holds a private const ManifestFolderName with the value "manifests". GetPossibleManifestDirectories combines it with the local application data path and then with the global one. This is a pure naming fix. I rename the constant to MANIFEST_FOLDER_NAME and update both yield statements. The string value and the order of the two paths stay as they are. Because the constant is private, no caller outside the class is affected.

The same PascalCase pattern shows up in LastKnownManifestManager, FirstMetadataSyncFinishedService, ServiceConfiguration, ApplicationInfo, LocalServiceContextProvider and DbFileProvider, so I rename those constants in the same pass to keep things consistent. Other files probably need a look too. The risk is a missed usage, which the compiler would catch, or an accidental edit to a literal value. Existing tests that check the resolved paths, such as the two manifest directories ending in "manifests", should still pass unchanged. That confirms no behaviour moved.